Each time a record file is loaded, the load button's handler creates an open-file dialog and never disposes it. The dialog's resources linger until garbage collection. The dialog should be released as soon as the user picks a file or cancels, and loading and cancel behaviour should stay the same.

Right now `_btnLoad_Click` creates an `OpenFileDialog` and keeps the reference. It calls `ShowDialog` inside the cancel check, returns early if the result isn't `DialogResult.OK`, and later reads `dlgOpen.FileName` into `RecordFile`. Nothing ever disposes the dialog. That happens on the success path and on the cancel path. `OpenFileDialog` is a component holding native resources, so each click leaks until finalization.

I'll put the dialog in a `using` block. Inside it I show the dialog and copy out the result and the `FileName` into locals, then run the existing logic on those locals after the block. Wrapping the whole method body in the `using` would also work. Scoping it tightly keeps the dialog out of the list and map rebuilding, and the early return stays as it is. A cancelled dialog must still leave the path, rows and map unchanged. A test should pin that down, and also that a confirmed pick sets `RecordFile` to the chosen name.